The runbook listing query hands the runbook id filter raw strings that it builds by hand, and it passes paging as `limit`. The shared query helpers now take typed runbook ids and name paging `take`. This handler should be brought in line so it builds and pages the same way as the other runbook listing handlers.

Right now the handler turns `request.Ids` into a string array with `Select(id => id.Value).ToArray()` before calling `FilterByRunbookIds`. It then pages through `ToListWithCountAsync(skip, limit: take, ...)`. The helpers it calls are changing. `ToListWithCountAsync` now names its page size `take`, and the sibling runbook handler is being moved to `take:` as well. So `limit:` has to become `take:` here. I am also passing `request.Ids` directly and letting `FilterByRunbookIds` unwrap the values itself. I am fairly sure that overload takes the typed ids, much like the new `FilterByTenantIds` takes `TenantId`s. I still need to confirm it exists and how it treats an empty list.

The other handler needs an `AsQueryable()` before `OrderBy`. I should check whether this chain also needs that once `FilterByRunbookIds` changes its return type. A test should pin down three things: filtering by ids returns only those runbooks, ordering by name is kept, and skip/take paging returns the right slice along with the total count.